Reading a sensor calibration CSV breaks when a header cell is quoted or contains a comma. The frame header is split on every comma, so column names come out wrong and frame values are looked up under the wrong name. Header cells should be read by normal CSV quoting rules.

Today the header row after the name and end-index block is split with a plain Split(',') on enumerator.Current. A quoted cell such as "Offset, X" becomes two words, and any quote characters stay in the name. The map from upper-cased, trimmed names to column positions is then wrong. Frame rows look up their values by name, so they read the wrong column or throw. A repeated fragment can even make Dictionary.Add throw.

I want to route the header through csvParser.Parse instead of rewriting the split inline. That keeps quote handling in one parser. The class becomes partial so the parser can live in another part of it. Where csvParser is declared still needs a look. It probably should not be built per call. The existing rules stay the same: names are upper-cased and trimmed, empty cells are skipped, and a repeated name still throws.

Whether the frame rows are also split naively still needs a look. If they are, header and row indices could drift apart. A test should feed a header with a quoted, comma-bearing column and confirm that the frame values map by that full name.